When a widget is deleted and the targeted-delete flag is still unresolved, the delete handler rebuilds every stored widget config from the in-memory set instead of removing just that widget. Only an explicit off should trigger the full rebuild. Unresolved should behave like on.

Today WidgetEvents_AfterWidgetDelete reads the nullable _ctrl.WidgetRegistryGate.IsTargetedDeleteEnabled and calls RemoveWidgetFromStorage only when it equals true. Both false and null fall through to CommitWidgetsToStorage(context, false), which rewrites the whole stored set from memory without merging. When the flag simply has not resolved yet, that heavy rebuild runs and can overwrite stored entries the in-memory set does not hold. The targeted removal is the caller's direct path, so it should be the default. I am changing the test to gate != false so that true and null both take it. I could have kept the null branch separate, but it would need its own decision when the direct path already fits.

The warning text in the rebuild branch no longer needs to tell "flag off" from "flag unresolved". It will always read "flag off". I am updating the comment to match. A test should pin all three states: true and null each call RemoveWidgetFromStorage, and false calls CommitWidgetsToStorage with the warning.